The icon configuration control still refers to the old Lannezo library types: the translator base class, the language settings, the Dsys configuration and the data-table step type. Those libraries now go by the Mekm names. The control must build and behave as before against the renamed types, matching the other database configuration controls.

Today ctrlDbConfigIcons derives from LannezoTranslator.TransUserControl. It checks LannezoTranslator.LannezoLanguages.PreTranslateAll in the constructor and holds a LannezoDsysConfig. It exposes ShowData, which takes a LannezoDsysConfig, and WriteData, which takes a LannezoDt.ManualStep. The sibling controls are moving to the MekmTranslator namespace and to MekmDsysConfig, MekmDt and MekmLanguages. This file uses fully qualified names for the translator types rather than a using directive, so it needs the same references swapped: MekmTranslator.TransUserControl, MekmTranslator.MekmLanguages, MekmDsysConfig and MekmDt.ManualStep. A using alias or a shim type would leave two sets of names around, so a straight rename is cleaner.

No behaviour should change. ShowData still returns early once shown, and WriteData still iterates NewValues. Callers that pass a config or step into these public signatures probably need the same rename, and I still need to check them. Any other Lannezo references further down the file also need a look. A build plus a quick open of the icons page, to confirm that translation and saving work, pins this down.